When the player comes back into the room with the 5×3 soroban lock, its beads do not show the counts that were kept from before. They sit wherever the scene left them, so the display disagrees with the lock's real state. On load, each column's beads should be placed to match its stored count.

Today the setup loop in UnitShikakeSoroban5x3 only looks up the fifteen bead objects. It never positions them. Beads move only when a button is pressed, so a column whose count is already set in ApplicationController.shikakeSoroban5x3Pass looks reset even though the unlock check still counts it. I want the setup itself to place each bead from that count. The rule is that a bead whose index is below the column's count goes to its m_KomaAtoPos y, and every other bead goes to its m_KomaMaePos y. I'll keep x and z as they are. Setting the value directly is better than replaying button presses, which would run a tween for each step just to restore state. The rule also covers the ends: a count of 0 puts every bead in front, and a full count puts them all back.

The existing test needs updating. Before, the third bead of column one kept its build-time y of 0. Now it should start at the front position of -1. I'll preset column two's count to 2 and never press it. The test should then check that its first two beads are back, that its third bead is in front, and that the lock still opens with an answer that includes that stored 2.